The nullable flags `archive` and `setwall` are tested with a redundant, hard-to-read combination of `GetValueOrDefault()` and `HasValue`. Simplify these checks so the intent, "proceed only when the flag is true," reads clearly, with no change in behaviour.

Inside the `Global.PhotoLock` block, the call to `Photo.Navigate` and the check before setting the wallpaper both test a nullable bool with `x.GetValueOrDefault() && x.HasValue`. `GetValueOrDefault()` already returns false when the value is null, so the `HasValue` part adds nothing. Its presence suggests null needs special handling when it doesn't. All three cases give the same result as comparing to true. Null gives false, false gives false, and true gives true. So `archive == true` and `setwall == true` keep the behaviour exactly and say what is meant.

I could have kept only `GetValueOrDefault()`, which is equally correct. The `== true` form reads more directly as a nullable-bool test and is idiomatic C#. Nothing else in the method needs to change. If there are tests, they should pin down that a null flag does not archive or set the wallpaper, and that only an explicit true does.